In the tournament scoring routine, the local holding the value looked up from multiplyTournamentTypeValue is named as if it were the tournament type itself. It is really a multiplier. The misleading name makes the scoring math hard to follow, so it should be renamed without changing behaviour.

The scoring method looks up multiplyTournamentTypeValue by header.GetTournamentType() and stores the result in a local called tourType. If that value is zero it returns 0 early. At the end it multiplies the accumulated funScore by it and casts the result to float. The name suggests the variable holds the type itself, not the weight for that type. A reader could mistake the final multiplication for a bug or for something that depends on the type's enum value. I'm renaming it to typeWeight, which says what it is. I considered adding a comment instead, but a comment drifts away from the code, and the variable is only used in three places.

This is a pure rename inside one method, so nothing else needs to change. The early zero return and the final product stay exactly the same. A test would only need to confirm that scores for a few headers match what they were before. That includes a tournament type whose weight is zero, which should still score 0.